On a machine with a day-first locale such as German, a date string like "05.03.2020" that is not in ISO form is read as May 3 instead of March 5. Non-ISO date strings should follow the user's own culture, so day and month come out right.

ConvertIsoStringToDateTime first tries TryParseExact with the ISO format. If that fails it logs an error and walks a list of cultures for free parsing. The list starts with CultureInfo.InvariantCulture, which is month-first. A string such as "05.03.2020" parses fine there as May 3, so the loop never reaches CultureInfo.CurrentCulture. The fix is to put CurrentCulture first and keep InvariantCulture as the second try. I am not dropping the invariant fallback, because strings the local culture cannot parse should still have a chance. I also keep the fallback result at DateTime.Now, since that behaviour is documented in the summary.

The summary comment names the order of the free parsing, so it has to be reworded to match. One edge case: on a month-first machine the order change makes no difference, because the current culture already reads such strings month-first. A test should set the thread culture to de-DE, convert "05.03.2020", expect 2020-03-05, and restore the original culture afterwards.